The IEC 101 polling device type is the only IED-style protocol whose name lacks the IED suffix that its siblings (Iec103Ied, ModbusIed) carry. We want the naming made consistent across the Encs3mEX parsers without changing how IEC 101 devices are read, written or checked.

In this parser's VModelToModelDeviceSpecific path, an IEC 101 device goes to VModelToModelDevice_Iec101 and skips VModelToModelDeviceParameters, so it gets no TS and TI selection lists. Other parser versions do the same: they check the IEC 101 type when loading, when writing, when counting parameters, when keeping the ASDU address, and in validation. Once the enum member takes the IED-suffixed name, every one of these checks has to follow, or the build breaks. I rename it everywhere rather than keep the old member as an alias. Two names for the same value invite mixed use, and the point is one consistent name.

Behaviour must not change. Each check keeps the same sense, and the dispatch order stays the same. The enum's underlying numeric value probably needs to stay fixed. It is still worth checking whether the type name is ever stored or compared as a string, for example in saved projects or resources, since a rename would break those silently. A test should confirm two things for each parser version. IEC 101 devices still reach the IEC 101 write path and skip the generic parameter write. A saved configuration still round-trips.